The project no longer builds because several source files each declare their own EdgeDetector class, and some of them declare private helpers with the same name and signature. All of these edge-detection variants should compile together in one assembly, and each one should keep producing the same output it does today.

Several files declare EdgeDetector as a plain, non-partial class, which gives a duplicate type error. So every part has to become partial. Making the type partial exposes the next clash. This file's private static Magnitude(int, int) has the same signature as the Magnitude in the 3-21-3 file, so the two collide as duplicate members. I give each a distinct name, Magnitude12 here, and point its two call sites at it.

I don't want to merge them into one shared helper. This one uses 3-26-3 weights and folds negatives with branches, so it indexes SquareTable up to 8160. The other one is branchless and documented for 0..6885. Sharing one would change behaviour or the table bounds. I also mark this part unsafe to match the parts that work on pointers. That is probably needed for pointer code in this file's other members.

SquareTable and other shared private names across the parts still need a look for further clashes. A test should pin down that the assembly builds and that per-pixel output is unchanged, including full-range gradients at ±8160.